The first power-up a player ever collects never shows the power-up tutorial tip. Golden dots get their tip, but power-ups do not. Separately, when a golden dot is picked up, the in-memory gold count goes up but the saved gold is not updated. The stored gold should stay in step with what the player has earned.

In the golden-dot branch, Player increments User.GoldenScore and destroys the dot. It never asks ScoreManager to save the gold, so the stored value can lag behind or be lost. The fix is to call ScoreManager.SetGold right after the increment. I still need to check that SetGold reads User.GoldenScore rather than taking an argument.

For power-ups, Tutorial.PowerUpTip already hides tips[3], resets Time.timeScale to 1 and saves SkipPowerUp. Nothing ever opens that tip, though. Its comment says Player opens tips[4] directly.

I will mirror the gold-dot pattern inside the PowerUp branch. If the SkipPowerUp pref is 0, I activate tutorial.tips[3] and set timeScale to 0, then still call GameManager.ApplyPowerUp, so the effect is applied while the game is paused. The Tutorial comment needs updating to say Player opens both tips.

A test should check three things. The first power-up pauses the game and shows tips[3]. After PowerUpTip saves the pref, later power-ups do not pause. Golden-dot pickups update the saved gold.